The 帳票メニューの設定 toolbar item is enabled whenever X_SHINKOKUKBNkubunCD is not 27, even with no return open. The button under the report tree that opens the same menu editor ignores these rules entirely: it stays clickable for kubun 27 and after the return is closed. Both should be enabled only for an open return whose kubun code is not 27, so neither can open the editor without valid data.

In MenuEnableSet, the flag `val` is reused after the 減価償却 and テキストファイル entries. It currently checks only that X_SHINKOKUKBNkubunCD is not 27. 帳票メニューの設定 gets that value. OCR印刷 gets it ANDed with _dataManager.IsDataAlive. So the menu editor tool stays enabled when no data is alive. The button under the tree, ultraButtonMenuSet, is never touched here, so it keeps whatever state it started with. I'll fold IsDataAlive into `val` itself so both tools share one condition, and OCR印刷 behaves exactly as before. I'll also set ultraButtonMenuSet.Enabled from the same `val`. That keeps the button and the tool in step, rather than scattering the rule across event handlers. I'm assuming MenuEnableSet runs after 閉じる; that still needs a look.

The test should drive the editor through the button, not the toolbar click. Next, it sets the kubun to 27 and calls MenuEnableSet, then asserts the button is disabled. Finally, it closes the return via 閉じる and checks that clicking the button opens nothing, and that neither the button nor the toolbar tool is enabled.